When the shop refreshes its goods list several times in quick succession, such as when switching categories fast, item objects from earlier refreshes keep appearing and mix with the new list. This leaves duplicates or wrong items on screen. Each refresh should show only the goods for the latest request.

The refresh method destroys everything in m_GoodObjList, clears the list, and then starts the createobjs coroutine to build the new items, probably spread over several frames. It never keeps a handle to that coroutine. If a second refresh arrives while the first coroutine is still running, the old one keeps going, and the items it creates after the clear probably end up in m_GoodObjList next to the new batch. That is where the duplicate and stale items come from.

I'll store the running coroutine in a field, m_CreateCoroutine. Before starting a new one, I'll stop the previous one if the field is not null. I prefer this to a generation counter checked inside createobjs, because it needs no change to the coroutine body. Stopping an already finished coroutine should be harmless.

Anything the stopped coroutine made before the refresh is already in the list, so the destroy loop removes it. That holds only if createobjs adds each object to m_GoodObjList as it creates it, which still needs a check.

A test should trigger two refreshes within the same few frames and assert that only the second data set's objects exist.